Word write commands, and word buttons too, do not reliably keep their settings through File > Save and File > Open. A part set to one of the action modes the dialog offers (Set, Move, Momentary, add, subtract, multiply, divide, mod, OR, AND, XOR), with its data type, destination, source devices, value or ON/OFF data, can come back after reopening with a different mode, data type or write values. Its dialog may also show something other than what was entered. Every mode and data type should survive a save and reopen unchanged, and the reopened dialog should show the same values and accept OK.

The existing tools test in this file already saves the project to a temp file, closes it and opens it again, but all of that is written inline in the middle of its assertions. I want the same save–close–open round trip for another scenario. So I'm pulling that part out into a helper that takes the main form and a file name and returns the active screen's components as a list of DrawComponent. The tools test then keeps its own assertions on what comes back, including the WORDCOMMAND destination, the meter type and the numeric display's data type, and it still edits the display afterwards.

The real problem is in the serialization and dialog code. The word write command's serializer, the word button's serializer and the word write command's dialog handler each name the same combo-box items with different eActionMode and eDataType members. The serializer switches on E_MOVE and BIT_ON_WORD and on data types such as Hexadecimal, E_DT_BCD4, Long and LBCD. SetActionModeOnUI maps NO_MODE to Set and WORD_WRITE_COMMAND_MODE to Move. So a mode the dialog writes into the CDC probably misses the case the writer expects. The header size, the bit 5/6 momentary flag and the packed data-type bits then come out wrong, and reading back lands on the fallback. The comment in SetActionModeOnUI says any unlisted mode falls back to Set, which would explain modes silently turning into Set.

I could translate between two vocabularies at the dialog boundary. That only adds a third mapping that has to stay in sync, though. I'd rather have everything use the names the word button dialog already uses for the same items (E_SET, COMPARE for Move, TOGGLE_OFF_OR_ON_MOMENTARY for Momentary), plus INT16, UINT32, UINT16 and HEX16 for the packed data-type codes. The base handler reads the word button names, so the shared code path stays untouched. The comment about which codes set the float bits also needs updating. The float check in Read has to stay identical to the one in Write. Only the code with bits 0 and 2 set and bit 1 clear (13) reads ON/OFF as floats.

There are a few edge cases. Move offers no data-type item, so the test must skip choosing one. OR, AND and XOR list only two types. Momentary uses ON/OFF data instead of a value. Modes above Momentary also need a source 1 device. Move records use the short mode/revision header struct instead of the 4-byte int, which leaves the header size unchanged. The word button shares much of this, so I'm covering it with one button on Move and one on Add with BIN32(L).

For the test, I'll draw eleven word write commands and two word buttons. I'll give each a mode index (0 through 10, then 1 and 4 for the buttons) and a data type item, or none for Move. Each also gets a distinct destination, a source device, ON/OFF data of 3 and 4, or a value equal to its device number, and "LDR200" as source 1 where the mode calls for it.

Before saving, I'll record each CDC's ActionMode and ValueWriter, and a "shown" string built from the dialog's mode and type indices, device boxes and three value inputs. A Shown helper will assert IsOkButtonClickedOnDialog, so every dialog must accept OK. I'll also check that the shown mode indices equal the ones set, which catches the dialog collapsing a mode to Set. After reopening, both the kept values and the shown strings must match exactly. That pins down both the file format and the dialog mapping.